In the property setter that clears and then re-checks option boxes in the NordaTro custom controls, the loop variable is named "crap". The name is unprofessional and says nothing about what the variable holds, which is one of the check or radio boxes being reset or selected. Please rename it to something descriptive, so the setter reads clearly and the code is presentable to anyone maintaining it. Behaviour must not change.

The setter declares one local Control and reuses it twice. First it walks every value in boxes, casts each to Control and sets Checked to false on any CheckBox2 or RadioButton2. Then, for each key that boxes contains, it fetches that entry, computes display from the Display property of whichever type it is, and checks the box only when display is true, so hidden text rows stay unchecked. The logic is fine. Only the name, crap, is the problem: it is crude and hides the fact that the variable always holds a box.

I'm renaming it to box, which matches the boxes collection it is taken from. The rename stays strictly mechanical. I'm not adding separate locals or reworking the repeated is/as casts, so the diff stays easy to review and there is no risk to the ordering that the comment depends on, where the box is checked before its text is set. box does not collide with any other identifier in this scope, and the variable is local, so nothing outside the setter changes. I should still search the rest of the project for the same name elsewhere. No new test is needed. Existing behaviour for hidden and visible boxes should pass unchanged.